In the LCD tag packet builder, the local buffer that `ToPacket` assembles and returns is named `ream`, which reads like a typo and hides what the variable is. It should get a clear name so the method is easier to read and maintain, with packet output unchanged.

`ToPacket` builds the outgoing frame in a local `MemoryStream` called `ream`. It writes `SignalCode`, copies `subPacket2` into it, appends the checksum from `CRC16.Generage` high byte first (`code / 256`, then `code % 256`), and returns it. Next to `subPacket` and `subPacket2`, the name `ream` is unclear and is easy to misread as a clipped "stream". The fix is only a rename of this local to `stream` at each use inside the method. I am leaving the odd `Generage` spelling alone because it is a call into other code and would spread the change beyond this file.

Because the variable is local, nothing outside the method refers to it, and callers only see the returned `MemoryStream`. The write order, the CRC byte order and the returned object all stay the same. There is no behaviour to test. Existing checks on the packet bytes, if there are any, should still pass, and a build confirms that every occurrence was renamed.